When the pipe runs grid is walked, both in the loop near the top of the view code and in the loop that gathers object IDs, the grid scrolls to realize virtualized rows, so the user's visible position jumps. The grid should keep its scroll position during these walks.

Both loops call GetRow(i, DgPipeRuns) for every index in DgPipeRuns.Items. The existing comments say that fetching a virtualized row this way can scroll the grid, probably because GetRow brings the item into view to force a container to exist. That is why the user's place in the list moves whenever either loop runs. I want to read the container through DgPipeRuns.ItemContainerGenerator.ContainerFromIndex(i) instead. For a row that has not been realized it just returns null, and both loops already skip null rows with continue, so that null is handled without any new code.

The trade-off is that rows currently virtualized out of view are no longer visited. In the loop that collects the ObjectIdCollection, those rows have no realized child grid anyway, so nothing should be lost there. I still need to check whether off-screen rows ever hold state that must be gathered. A test should scroll partway down the grid, run each path, and confirm the scroll offset has not changed. It should also confirm that only realized rows contribute IDs.